When someone starts a troubleshooter scan and then, while it is still running, goes back or picks a different tool and runs that, the first scan's results can still land when it finishes. They can mix into or replace the newer scan's findings, and they can flip the busy and result state under it. Only the latest run should decide what the hub shows. A stale run should also log its failure under its own tool's name.

RunAsync reads _chosen, sets IsBusy, clears Problems and then awaits _chosen.DiagnoseAsync with CancellationToken.None. The comment already admits that stepping back does not stop the diagnosis. After the await, the catch logs using _chosen.Id, and the code that follows fills Problems and flips the flags. It assumes _chosen and the screen are still the ones the run began with. If the person chooses another tool and starts it, two awaits are in flight. Whichever finishes last wins, and the older one may add its problems to the new list and clear IsBusy while the newer scan is still working. The warning may also name the wrong tool.

I take a local copy of _chosen and a run number from an incrementing _runs field when the run starts. The await and the log use that local copy. Once the try/catch is done, I return early if a newer run has begun. Cancelling the diagnosis would be cleaner, but DiagnoseAsync is deliberately given no live token here, so a generation check is the least invasive fix. A superseded failing run still logs its warning, which is useful. Stepping back without starting a new run does not bump _runs, so that path still needs a look. A test should start a slow run, begin a second, finish the first, and then check that Problems and IsBusy reflect only the second.